After a world boss battle, the PVE result window shows no damage counter, so players never see how much damage their side dealt. The result window and the per-round end window should show the self side's total damage taken from the played report.

Right now BattleScene builds a BattleDataCollection and sets only selfIsAttacker and allFightEndDel, which records win or loss in mReportResults. When a round ends it fills the round data (win, allEnd, curReportIdx) and opens TopBattleOneEndWnd. None of this carries any fight statistics. The battle side is getting a settlement step that runs when all fights end: it computes stats split by whether a unit is on the self side and passes them through the battle data's calculateAccountDel before allFightEndDel runs. So on this side I only need to take those stats and keep them where the result UI can read them.

I'll set calculateAccountDel to store the FightStats on the PVE proxy, and set round.fightStats from pveProxy.fightStats when opening the round-end window. The proxy is better than a local field because the result window probably reads from it anyway. Ordering matters here: the stats have to be stored before allFightEndDel opens any window, and the battle side calls calculateAccountDel first, which covers that. The world boss test should check that worldBossDemageObj is active and that the label ends up at the self side's damage total.